The adventure map does not behave correctly when a player pushes forward. Winning the newest unlocked level should open the next one right away: the progress level should move up by one, the chapter's star total should include the stars just earned, and the selection marker should move onto the newly opened level. Chapters after the first also show a star total of 0 on their level list and in the reward panel, even when the player has stars there. The exotic envoy should stop a player who challenges the level where the map shows the envoy.

The current test for fighting a level sets up a player whose progress level is 5 and replays level 4. It then checks that maoxianLevel is still 5. That covers replaying an old level, but it never checks what happens when the player wins the frontier level. The envoy test does not fight its way to the envoy at all. It calls LevelControl.ShowYiYueList directly, so it skips the path a player actually takes. A related test expects chapter 2's AllStart to read "0", which is probably the symptom of chapter star sums only counting chapter 1.

I will rebuild the fight test around the frontier. The player starts at maoxianLevel 6. A goLevel on "7" must still give the "年轻人，您前面关卡还未通过考验噢。" refusal. Clicking the sixth button of lv[0] fights level 6, and the existing reward checks stay as they are, now keyed on star entry "6". After EndBattle the test should pin three things. maoxianLevel becomes 7. levelList0's AllStart text reads "11", which is the 8 stars from levels 1–5 plus the 3 just earned. LevelControl.selectEffGm is parented to the button for level 7. That means the end-of-battle handling has to advance progress only when the level just won is the current frontier. It also has to recount and refresh the visible star text and reposition the selection effect. Replaying an earlier level must not advance anything.

For the chapter totals, star sums need to be computed per chapter. Chapter 2 should read "3" from levels 11–12. The reward panel's StarSum should count the same stars, not chapter 1's or a global figure. I should check the reward code for any hard-coded chapter offset.

For the envoy, I will open chapter 2 through Adventure.openLevel and click the third button of lv[1], which is level 13, where the map marks the envoy. The test then waits for the interception message and checks the ChoiceYiYu list. The player needs maoxianLevel 14 for that level to be reachable. I am choosing the real click path over calling ShowYiYueList, because the trigger tied to that specific level is exactly what has to work.